The test for refusing a self-update manifest with a bad signature only feeds a hand-built manifest to the parser and loosely checks that an exception mentions "Firma". It should cover the real self-update check against the portal and pin the exact message users see.

Right now SelfUpdateManifestWithABadSignatureIsRefused builds a dictionary by hand. It has version 4.5.0, a launcher URL, a sha256 of 64 'a' characters and a signature of 256 zero bytes. It passes this to ParseSelf through Gx.Call and accepts any exception whose message contains "Firma". That skips fetching the manifest and skips how OwnCheck reports the refusal. A zeroed blob is also a weak case compared with a well-formed signature made by a different key. And the substring match would still pass if the wording the user sees drifts.

I'd rather call OwnCheck itself and assert that it returns exactly "Firma GALLERA no válida.", accent and trailing period included. That means OwnCheck hands back the message as a string and does not throw, so I need to confirm it behaves that way. I also need to check that the stand-in portal fixture serves a 4.5.0 manifest signed with a key that is not the launcher's. Nothing else changes in the project, so that fixture probably exists already. I'll leave a short comment in the test saying what the portal serves.